In DoubleRampScript, the arc-generation loop's offset is held in variables named newRampRadiusX and newRampRadiusY. They are not radii. They are the coordinates of the arc's centre. The names mislead anyone reading or tuning the ramp geometry, so they should say what they hold. The generated shape must stay the same.

In DoubleRampScript the code takes half of rampRadius as radius and multiplies it by startX and startY. It then adds those products to rampRadius times the cosine and sine of each angle while the loop steps from angle up to angleEnd. So those two values are where the arc is centred, not a radius. The comment above them already calls it the arc centre, but the names newRampRadiusX and newRampRadiusY suggest a scaled radius. That invites someone to change them as if they set the arc size. CornerEndScript has the same pattern, and I'm renaming its variables the same way so the two scripts read alike.

This is a pure rename to centerX and centerY. The formulas, the loop bounds and the point indexing stay as they are. The variables are locals, so nothing outside the method should reference them. Other scripts probably copy this arc loop too and are worth checking. A test would compare the generated points array before and after and expect identical vertices.